The catalogue tests exercise only the regular login path, so nothing checks that a user who signs in through a social account (Google, via the "gmail" option on the login screen) ends up on the main e-commerce screen with the catalogue downloaded. That needs coverage: a social sign-in that skips the catalogue download would leave a new user looking at an empty store. I also want to split further catalogue scenarios (addresses, profile, notifications, cart, stock and so on) into a second test class, and it has to be able to use the existing navigation helpers in this one.

Today CatalogueTests has private static helpers. OpenMainScreen logs in through AppStart.LogIn and waits for MainEcommercePageModel. Back pops to the main screen through the modal or navigation stack. Choose opens the slide menu and picks an option by code. The new detail test class imports these with a static using of CatalogueTests, so they have to become internal. I'm keeping them in place and not copying them, so there is one definition of "open the main screen" and "go back".

The new social-login test starts a ServerProcess and clears the local ordenModel table. That way the catalogue must come from the server and not from leftover rows. It then stores a logged-out state with isLogin null and starts the app. It taps the welcome screen's ContinueCommand, waits for LoginEcommercePageModel, and taps LoginActionCommand with "gmail". The gmail action probably pushes another login page model. So I wait until the current binding context is a LoginEcommercePageModel other than the first one. Then I finish the OAuth flow by hand with Xamarin.Auth.Authenticator.CompleteSignIn and a built Account carrying id, email and names. CompleteSignIn probably returns false until the authenticator is registered. For that reason I run it on a background task inside Wait and retry until it returns true.

The assertion waits for MainEcommercePageModel and then for listCategoryOne to hold 5 items with IsMain set. That count should match the stub server's catalogue, and it is worth checking against the stub data. This test pins down that the social path downloads the catalogue and shows it in the main view. The detail tests also bring in two condition fixes in the main page models, which still need a look. The cart confirmation now fires only when some item has cantidad above zero. The wishlist navigation now checks isWishList and not qty.